The grid's interop library exposes the default dispatch interface and the event delegates. It gives managed code no event interface for the raw COM object and no creatable interface type. A caller who wants the grid without the ActiveX host wrapper cannot write `new EtCell()` or attach handlers with `+=` for OnExitEdit, OnFocusCell, OnAfterETComplete and the rest. They have to wire up connection points by hand. I want EtCell to behave like any other imported COM control: creatable by that name, with its whole dispatch surface and every grid event reachable through ordinary .NET event syntax.

Right now the ETCELLLib namespace declares the `_DEtCellEvents` dispinterface and the matching handler delegates. The last of these is the one taking `nETFirstRow`, `nETLastRow` and `nETCount` for OnAfterETComplete. Nothing connects those delegates to the object. There is no interface carrying `ComEventInterface`, so the runtime has no reason to route an event subscription through `_DEtCellEvents_EventProvider`. There is also no coclass interface, so the only way to get a grid is to name `EtCellClass` directly or go through the AxETCELLLib host.

The missing pieces are the two declarations an imported type library normally carries. The first is a hidden `_DEtCellEvents_Event` interface with one add_/remove_ pair per event, marked with `ComEventInterface(typeof(_DEtCellEvents), typeof(_DEtCellEvents_EventProvider))`. With that in place, the runtime creates the provider, which advises one sink helper per handler. The second is `EtCell`, a `ComImport` interface that derives from both `_DEtCell` and the event interface and carries `CoClass(typeof(EtCellClass))`, so `new EtCell()` creates the class. I can hand-roll an IConnectionPoint advise helper in user code, or tell callers to use the Ax wrapper only. Both leave the interop library incomplete and duplicate what the provider already exists to do. The sibling IWinTableDispatchEvents declarations get the same treatment, so the two event surfaces stay consistent.

The details have to line up exactly. Each add_/remove_ name must match a method on `_DEtCellEvents`, because the provider works from those names. There are twenty events in all, including OnFileOpened, OnImageClicked and OnChartClicked, which the IWinTable side does not list. Each parameter must be the ETCELLLib delegate of the same name, not the AxETCELLLib `(object sender, ... e)` form. Those Ax-side delegates share the `_DEtCellEvents_...EventHandler` names, and that is a real ambiguity trap for code importing both namespaces. They are being removed from that spot in the Ax file, and I still need to confirm where the Ax wrapper resolves them from afterwards. The GUID on `EtCell`, DCEE00FB-0112-480E-BE72-C22279E91853, should be the IID of the default dispatch interface. I need to check it against the `_DEtCell` declaration.

Other code has to move with this. `EtCellClass` should implement `EtCell` and expose matching events. It is also getting its property declarations by DispId (FileName, Rows, Cols, Script, the print settings and so on), which the coclass interface inherits through `_DEtCell`. I still need to look at whether `_DEtCellEvents_EventProvider` and its sink helper cover every event listed, including the three not on the IWinTable side.

There are edge cases. Removing a handler that was never added should be a harmless no-op in the provider. Adding the same handler twice should produce two advises and need two removes. Handlers attached before the control is sited still depend on the object supporting the connection point at that moment, and I should not paper over that here.

A test should create the grid with `new EtCell()` and assert the instance is an `EtCellClass`. It should attach handlers to OnExitEdit and OnAfterETComplete, trigger the events, and check that the arguments arrive. It should then remove the handlers and assert they stop firing. A reflection check should confirm that every method on `_DEtCellEvents` has exactly one add_ and one remove_ on the event interface, each with the same-named ETCELLLib delegate type. A build check should confirm that code using both ETCELLLib and AxETCELLLib still compiles without ambiguous delegate references.